Across the storm sewer product code, many calls cast a value to a type it already has, or to one whose members are already reachable without the cast. Examples are ParentFormUIModel being cast to SyrofenForm just to read OwnerWindow, and Description being cast to ILabeled to read Label. These casts add noise, hide the real types, and could fail at runtime if the underlying object ever changes. The goal is to drop these needless casts so the code reads plainly and behaves exactly as before.

In the create-links mesh component, the single-pick flow reaches the owner window three ways: it enables the owner before and after creating the pick with NewSinglePick, shows the select form over it, and disables it again in SinglePick_SelectionEnded before the dialog reappears. Each of these casts CreateLinksFormModel.ParentFormUIModel to SyrofenForm only to get OwnerWindow. That is an explicit downcast. If ParentFormUIModel ever held anything other than a SyrofenForm, it would throw InvalidCastException. It also suggests OwnerWindow lives only on SyrofenForm, which it probably does not, because the property seems to be available on the declared type of ParentFormUIModel.

I drop the cast at all four call sites and read OwnerWindow straight from ParentFormUIModel. This keeps the enable, show and disable order exactly as it is, including the doubled EnableOwnerWindow call around NewSinglePick. That doubling looks redundant, but it is out of scope for a cast cleanup. I do not add an interface or a helper, because the declared type already exposes the member.

The same pattern appears in other files. Examples include the ILabeled casts on Description, the IApplicationModel casts on the generic QueryApplicationModel results, and the double casts on Project and DomainApplicationModel. All of them are removed in the same way. I need to confirm that each declared type really exposes the member, so that overload resolution does not change. A check that the pick still enables and disables the owner window correctly, and that the dialog titles still show the application label, pins down the behaviour.